Several catch blocks in the source manager log exceptions by wrapping an already-interpolated string in string.Format. The wrapper does nothing useful and could misbehave if the exception text contains braces. Exception logging should pass the message straight through, with the same content.

Each catch block that handles System.Exception builds its message as an interpolated string such as "Exception : {e}" and then passes that result to string.Format before handing it to Logger.Error. The interpolation has already produced the final text, so the outer call only re-parses it as a format string. Exception messages and stack traces can contain literal braces, for example in text from the exception. In that case string.Format throws a FormatException inside the catch block, and the real error is lost. In the block that also calls TryToDelete on SOURCE_DB_PATH, that throw would skip the cleanup.

I'll pass the interpolated string to Logger.Error directly and keep each message's wording unchanged. I won't switch to a format string with arguments, because the interpolation is already there and reads clearly. The same pattern probably appears in the other changed files and needs the same treatment. A test should raise an exception whose message contains braces and check that it is logged without throwing and that TryToDelete still runs.